In the device configuration form, the two background handlers that report a result back to the UI are badly indented. In each, the UISync.Execute call and the block it marshals (hiding the loading picture, choosing message 24006 or 24007, showing the dialog) sit at a different indentation from the surrounding statements. This makes the control flow hard to read and review. The blocks should be aligned with the code around them, and behaviour must not change.

In both handlers, the background task fills oResponse from the reply and then calls UISync.Execute with a lambda. The lambda hides picLoading in the first handler and picNetLoading in the second. It defaults sMsg to the text of key 24006, switches to 24007 only when oResponse is non-null and ok, and calls DialogForm.Show. The logic is fine. The problem is layout. In the first handler the call is indented one level deeper than the statement before it. In the second it is indented deeper still, with its braces pushed further right. A reader could easily assume the call sits inside the preceding if block, when it actually runs unconditionally after it.

I'll re-indent both UISync.Execute blocks to the same level as the oResponse assignment's enclosing if, with braces aligned to the call. I'll keep the existing comment about the 24006/24007 default. I'm deliberately not merging the two near-identical lambdas into a shared helper, even though the duplication invites it. That would change structure in a whitespace-only cleanup and make review harder. The file-manage download code has a similar misalignment around its HttpDownloadManager setup and gets the same treatment there. No tokens change, so there is nothing new for a test to pin. Any existing check that a failed or null reply shows 24006 and an ok reply shows 24007 should still pass as before.